The REST client mishandles three cases. An XML-formatted PUT sends nothing useful because the object body is treated as a string. A DELETE quietly drops the credentials the caller passed, so protected endpoints answer 401. For requests built through the web-request path, custom headers and credentials are applied only after the body has been written, which does not work for POST or PUT. XML bodies, authenticated deletes, and headers with credentials on bodied requests should all reach the server as the caller intends.

The branch that uploads through client.UploadData switches on the request format. It has a case for Json and one for raw bytes, but nothing for DataFormat.Xml. An XML body therefore falls into the default case, which does `body as string`. For an object such as a Catch that gives null, and Encoding.UTF8.GetBytes throws on a null string, so the serialized object is never sent. I want to add an Xml case that serializes with an XmlSerializer for the body's runtime type into a MemoryStream and uploads its bytes, using the same POST/PUT choice as the other cases. The Delete branch hands null to WebRequestExecute where it should hand on `credentials`, so that is a one-word fix.

In WebRequestExecute, `headers` and `credentials` are assigned only after GetRequestStream has been called and the body written. HttpWebRequest does not allow that: header properties cannot be changed once the request stream is open. I could patch each format case. It is simpler to move both assignments up next to Accept, ContentType and Method, so they apply to every method before any writing starts. The request stream is also never disposed. I'll wrap it in a `using` declaration so the body is closed and complete before RestResponse.Execute asks for the response. That means the using-declaration syntax has to compile in this project, which I still need to check.

Tests should pin down a PUT of an XML object whose body deserializes back to the same name and count. They should also cover a DELETE to a path that answers 401 without an Authorization header and succeeds once the NetworkCredential is passed through. Since RestResponse now rethrows instead of swallowing errors, a dropped credential would show up as a failure rather than an empty response.